The team view of the planner shows no appointments. When the host hands appointments to it, nothing appears in the person rows, although the 7-day view shows the same data. The team view should place each appointment in its person's row on every day the appointment covers, and show it again when the view refreshes. Also, positions within an hour are wrong, because the minute offset along the time axis is miscalculated.

In cTeamView, AddTaskRange is an empty implementation of IPlanerView.AddTaskRange, so any appointments passed in are thrown away. I want to follow what c7Days does. I keep the array in _Tasks, because Refresh probably passes it in again for this view. Then I clear every person column for every day with PersonsColumn(day, person, "").ResetColumn(). Then, for each appointment with ShowInPlaner set, I add it to the column of each day from StartDate up to EndDate, counting EndDate.Subtract(StartDate).Days inclusively. Resetting first matters so that a second call does not stack duplicates. I return early when Tasks or Days is Nothing. Following the existing logging habit, the loop runs inside a Try that sends errors to SyteTra.Logging.TraceError. One edge case needs a look: an appointment whose days fall outside the shown range, or whose Personal_Key matches no person. Whether PersonsColumn copes with that still needs checking, and the Try is the safety net.

HourX has its own bug. It adds Hour1.Height / 60 * Time.Minute to Hour1.Left, which mixes a vertical size into a horizontal offset. In the team view, hours run across the row, so it should use Hour1.Width instead. A test should show the team view with the example appointments and check that each lands in the right person and day. It should also check that a 10:30 start sits halfway across the 10 o'clock hour.